The native field reads in the mutations (Skullblaster's setup, Gravekeeper, AmbushBug and others) return values typed only by the accessor. This makes each result's type implicit at the call site. The read API is becoming explicitly generic, so every caller needs to state the component type it expects so the mutations keep building and the intent stays obvious.

Right now the Skullblaster setup calls Native.Read with just a field accessor and a target. It reads Native.EnemyBody from Enemy into _rig, Native.EnemyNavigation from Enemy into _navigation, and Native.NavigationAgent from _navigation into _agent. The type comes from inference on the accessor. The shared read helper is moving to an explicit type argument. New code such as the Hooligan mutation already calls Native.Read<PhysGrabObject> and Native.Read<PlayerAvatar>. So these three calls need <EnemyRigidbody>, <EnemyNavMeshAgent> and <NavMeshAgent>, matching the fields they fill.

I could rely on inference or add casts. Stating the type argument is simpler, though, and it matches what Gravekeeper and AmbushBug get in the same pass. Behaviour does not change. The existing null check and the "Native Spewer navigation or rigidbody is missing." throw stay as they are. A test should confirm that setup still fills _rig, _navigation and _agent, and still throws when any of them is null.